In BowerDependencyHandler, the flag that chooses the quoting style for install arguments is called "osUsesDoubleStrings". What it really means is that the OS uses double quotes. The misleading name makes the quoting logic harder to read and maintain. Rename it so it says what it means, without changing behaviour.

BuildCommandString reads `_operatingSystemProvider.IsWindows()` into a local and passes it to QuoteArgument. QuoteArgument takes the same idea as a bool parameter. When the flag is true, the value is wrapped in double quotes and any inner double quote is doubled. Otherwise the value is wrapped in single quotes and each inner single quote becomes the `'\''` sequence. The flag is only about which quote character is used, but "DoubleStrings" suggests something about strings being doubled. A reader could mistake it for the `Replace` that doubles inner quotes.

I am renaming both the local and the parameter to `osUsesDoubleQuotes`, and updating the two call sites in the interpolated return. I am keeping the bool instead of switching to an enum or passing the quote character itself. This is meant as a pure rename, so the logic stays untouched. Both identifiers are private, so nothing outside this class should need to change. Existing tests on the generated command string for Windows and non-Windows should pass unchanged. They are what confirms that behaviour is preserved.